Today, opening a serial device connection tries baud rates a fixed 16 times, two passes of the eight-rate cycle, before giving up. Callers cannot shorten or lengthen that, for example to fail fast when probing or to keep trying on a slow device. The attempt limit should be a public setting on the connection, defaulting to the current 16. Separately, the checksum mode enum is moving out of SerialCom into the namespace, so this class has to refer to it there.

Open currently loops while not successful, while attemptConnection is still set, and while iter++ is below a literal 0x10. Each pass reopens the port at the next baud rate. The only outside control is clearing attemptConnection, and that can only stop the loop early. I'm adding a public int field, maxConnectionAttempts, set by default to 0x10, and comparing against it in the loop. Existing callers then behave exactly as before. I'm using a plain public field rather than a property or a constructor argument because attemptConnection is already a public field and this keeps the class consistent. Because the check is a post-increment less-than, a value of 0 or below means the loop body never runs and Open fails at once. That is acceptable, but a test should pin it down alongside the default of 16 tries and a small value such as 1.

The other part is mechanical. CheckSum no longer lives inside SerialCom. It is now a namespace-level enum with extra members, and None keeps the same position. So every SerialCom.CheckSum.None in this file becomes CheckSum.None: the reset at the start of Open, the "Checksums are enabled" check, and the reset before sending E=1. Other users of the old nested name probably need the same edit.